When a blocking multi-tile object is sold in the overworld, only one tile of its footprint stops being solid. The rest of the area stays impassable even though the object is gone, so players run into invisible walls. Every tile the object covered should become walkable again.

Inside the IsBlocking check on layoutentries at Location, the code calls CollisionSet.RemoveThisCollision once, for Location. The comment admits that only the tile that was sold is cleared. A structure whose tileinfo.FootPrintSize is larger than one by one probably registered collision on each cell it covers, so its other cells keep blocking. The loop that follows already walks the footprint with x and y up to FootPrintSize.X and FootPrintSize.Y. I'll use the same bounds and the same origin, computed as VParentLocation plus the offset minus Divergance, so the cleared cells line up with the cells that loop touches.

I'll keep this as its own nested loop inside the IsBlocking branch instead of merging it into the later loop. That way the blocking condition is still checked once, as it is now. I should still confirm that VParentLocation minus Divergance is really the top-left of the footprint when the player clicks a cell that isn't the anchor. I also need to check that RemoveThisCollision is harmless on a cell that has no collision entry. A test should sell a two-by-two blocking object by clicking a non-anchor cell and then check that all four cells are passable, while neighbouring collisions stay in place.